Two comments in the queue device's query code no longer describe what the code does. One uses a date-range example name that probably doesn't exist in the enum. The other describes null handling that the request doesn't do. Both should match the actual behaviour so maintainers aren't misled.

Before building the file name, the code turns QueryParameterDateRange into text by replacing underscores with spaces, and Custom ranges get special handling. The comment explains this with Last_seven_days, but the members of DateRangesWithCustomAndAll are probably spelled like Last_7_Days. I'll check that in the enum and switch the example to a real member, so the comment shows the real printed result, "Last 7 Days". The note that Custom prints both bounds to the minute stays as it is.

In GetQueryParameters, the comment claims that nulls that are not coded are always excluded. That doesn't fit the MessageQueryRequest initializer, which, as far as I can tell, always asks for the results themselves. I still need to confirm that field before rewording. The fallback of 100 rows for a page size of zero or less stays in the comment. I'm fixing the comments rather than the code because the behaviour itself is what's wanted. Since nothing runtime changes, there's nothing new to test.